The stamping web service reference has been refreshed, and its calls now return the XML payload as a byte array instead of a string. The Servicios class still holds these replies in String variables, so recovering a stamped XML, test stamping, the third stamping routine and cancellation no longer line up with the service. These routines need to take the bytes as they arrive and write them unchanged to the requested XML or acknowledgement file.

Several Servicios routines declare a local xmlcore As String. They fill it from globales.FuncionRecupXML(UUID, RFC), from globales.FuncionPruebaCFDI(..., "SKIME"), or from a similar helper in the routine that validates a key, and then pass it to globales.CrearArchivo. Cancellation works the same way. It creates a tcCFDI1.ServCFDI with Timeout = -1, keeps the reply of Cancelaciones in XMLBase64 As String, and writes it to AcuseReciboXML. The regenerated proxy probably types these results as Byte(). Keeping String would be a compile error, because Visual Basic defines no conversion from Byte() to String under either Option Strict setting.

The cleanest fix is to declare each of these locals As Byte() and hand the array straight to CrearArchivo. I don't want to decode to a string and re-encode, because any encoding choice risks changing the bytes, for example by adding or dropping a BOM or mangling non-ASCII characters. The XMLBase64 name no longer describes what it holds, but renaming it isn't required. I still need to confirm that FuncionRecupXML and FuncionPruebaCFDI return Byte() and that CrearArchivo has an overload taking Byte(). If any of them still uses String, it has to change with this. A test should check that the bytes the service returns end up in the output file exactly, including accented characters, for both the recovery path and the cancellation acknowledgement.